The scene dump prints each object's text, Image sprite and fill, and Button state, but says nothing about RawImage or renderer textures. That hides whether a camera feed is attached and running. The dump should report each object's texture type and size, and whether a webcam texture is actually playing.

Right now the per-transform line in the dump only checks Text, Image and Button components. Objects that show content through a RawImage or a mesh Renderer appear with no hint of what they display. For camera previews I need to see whether a WebCamTexture is bound, at what width and height, and whether it is running. A WebCamTexture that exists but is not playing is hard to tell apart from one that is working.

I'll take the texture from the RawImage's material first and fall back to the Renderer's material, then print the texture's type name and dimensions. Only when it is a WebCamTexture do I add "playing", and only if isPlaying is true. Reading renderer.material creates an instance material, so I should check that this is acceptable in a diagnostic dump. Probably renderer.sharedMaterial is the better choice.

For RawImage, material.mainTexture may not match the texture the component was assigned, so rawImage.texture may need a look as well.

A test should check three cases: a plain object prints no texture field, a RawImage with a texture prints its type and size, and a running webcam texture ends with "playing".